The loop that searches path segments for a target anchor and direction advances its cursor separately in each branch, with the explanatory comment attached to only one. A future branch could forget to advance and hang the loop. Behaviour should stay the same, with one obvious place where every iteration moves on.

Each pass of the loop checks one segment. A curve segment goes through segment.kxd9 and then TryGetTargetAnchor on segment.PxdZ(1.0). Otherwise dx and dy are worked out from endX and endY minus x and y, and a direction is returned when the straight segment is usable. If neither returns, both branches end by calling segmentType = cursor.GetCurrent(coordinates). The comment about refreshing after every segment that yields no direction sits only in the curve branch, even though it describes both. Keeping two copies is fragile: a new branch or an early exit that leaves out the call would probably spin forever on the same segment.

I plan to move the single refresh, with its comment, to the end of the loop body after the if/else. Both branches then fall through to it. This assumes neither branch has a continue in the part I am not editing, so that is worth checking. Nothing should change in behaviour. The existing anchor tests for paths with curves, zero-length straight segments and no qualifying segment should still pass, as should the path that falls back to PointD.Origin.